When the monster camera controllers are set up and the list starts out empty, no camera shows on that first call. The list gets filled from the scene, but nothing is activated afterwards. The first setup should show the camera right away.

SetupCameraControllers calls Activate first. When cameraControllerList is empty, it then fills the list from the scene with FindObjectsOfType<MonsterCameraController> and AddRange. So the only Activate call runs on an empty list, and the first setup ends with no active camera. The doc comment even records this as known behaviour. Later calls work because by then the list is populated.

The simplest fix is to call Activate again right after the AddRange inside the empty-list branch. The activation logic stays in one place, and the normal path, where the list is already filled, doesn't change. I'm keeping the early Activate call rather than moving it, because I'm not sure what it does for an already-filled list. That still needs a look. If the scene has no controllers, the second call runs on an empty list again, which probably does nothing harmful. I'll update the summary comment too. A test should check that the first setup with an empty list leaves a camera active.